Two methods in this dashboard file wrap the 32-bit-process check in a bare extra brace block for no reason. Both do so when System.Environment.Is64BitProcess is false. The stray nesting makes the guard harder to read. I want it flattened so it reads like the other guards in the module, with the same behaviour as today.

In both places, when Is64BitProcess is false, the code sets loLdcommon.gcErrormessage to "Please install 64 bit oracle provider to Run this software". It closes loLdcommon.gcConn if its State is Open, then returns null. All of this sits inside an anonymous block that adds no scope worth having, because no local is declared inside it. So the fix is to lift those statements up one level inside the if. The message text, the close-if-open check and the return null stay exactly as they are, and the order of the statements does not change.

Nearby files get similar tidying, such as a needless switch (1) and an aliased connection variable, so the same idea fits here. I am deliberately not touching the message wording or the rest of the logic. A test only needs to pin down that in a 32-bit process both methods still return null, set that exact error text, and leave an open gcConn closed.